When a character blocks a power hit or a knockdown, the hit stays pending. As soon as the guard drops, the character takes the damage and plays the hit or knockdown animation for an attack it already blocked. A blocked hit should be used up and do nothing.

Right now the hit handling in controlador3 clears golpeadopoder only inside the branch that runs when the flag is set and cubrio is false. It clears caido the same way. If the character is covering, neither branch runs, so the flag survives into later frames. The first frame where cubrio is false then applies the 9 or 18 damage and the animation late. That is the bug: clearing a flag is tied to taking the hit, when it should be tied to checking it.

I'll move both resets out of their branches so each flag is cleared right after its check, whether the hit landed or was blocked. Inside the branch the code stays the same. That includes the single hit-effect spawn guarded by golpeefecto and the animacaido flag. golpesimple has the same structure, and it still needs a look to see whether it has the same problem. A test should block a power hit or knockdown, then drop the guard, and confirm that vida is unchanged and that no "golpeado" or "noqueado" animation starts.